In the IUHF binding interface, the `GenerateLockCode` parameter type is written as an unqualified `System.Collections.Generic.IList`. The new binding classes live in `Com.Dorvivex.*` namespaces, where that name can fail to resolve and break the build. The type reference should resolve unambiguously wherever the interface is used.

Today the `GenerateLockCode` declaration on IUHF takes `System.Collections.Generic.IList<Java.Lang.Integer?>?`, with no `global::` prefix. Many other type references in these bindings are fully qualified with `global::`, as in the new RFIDWithUHFUART, DeviceBase and IMultipleAntenna files. The new types bring in more nested namespaces under `Com.Dorvivex`. If any enclosing or imported namespace has a member called `System`, the bare name binds to that member instead of the BCL, and the interface no longer compiles. It could also stop matching the implementation in RFIDWithUHFUART, which implements IUHF.

The fix is to add the `global::` prefix so this line matches the rest of the generated style. Renaming namespaces or adding using aliases would be more intrusive. `Java.Lang.Integer` is still unqualified. It probably resolves fine, but it deserves a look for the same reason. The check is simple: the project builds, and RFIDWithUHFUART's `GenerateLockCode` override lines up with this signature.